Several of the event-reporting methods that scale an amount by a configurable multiplier start from nonsensical default multipliers when the remote config key is missing or does not parse. The defaults are huge values, some of them negative, such as -9448 or 8685. Any event sent without a valid remote value then reports a wildly inflated or sign-flipped amount. The wanted outcome is that a missing or unparseable remote multiplier leaves the amount unscaled, so reported values match the real amount unless the config deliberately says otherwise. This matters because downstream revenue or value reporting is corrupted today.

Each of these private static methods (SV5iXneQ, uQs43Y3t, BYX2Pmun, XS397ktV, i4ZVv699, qh, TfguUgqr, Z9KzjSk5) follows the same pattern. It declares a local float multiple with a hard-coded default. It then tries to look up a config key in VNMcPVWQ through one of the c.a accessors, and it overwrites multiple only if the value exists and float.TryParse succeeds under the invariant culture. The rest of each body probably multiplies the amount by multiple before formatting and sending the event, but I should confirm how multiple is applied in each one.

The defaults are arbitrary: -9448, 8685, -9656, -8718, 7893, -155, 4728 and -6323. None of them is a sensible fallback for a scale factor. When remote config has not loaded yet, lacks the key, or holds something unparseable, the event goes out multiplied by hundreds or thousands, and for the negative ones the sign flips. That is the bug. The remote-override path itself looks fine, so the problem is only the fallback.

The fix is to make every default 1f, the identity for multiplication, so the absence of a remote value means "report the amount as-is". I considered skipping the send entirely when no multiplier is configured, or using 0. Skipping would silently drop events, and 0 would zero them out. Both change behaviour more than needed. The existing comments already describe the remote value as replacing a default multiplier, which implies the default should be neutral. Pulling the default into a shared constant would be tidy, but the methods are separate and a literal 1f in each is the smallest clear change.

The comment in uQs43Y3t currently says it differs from BYX2Pmun only in its default multiplier. Once both use 1f that is no longer true, so I'll reword it to say it reads the same key and scales the same way. The comment in XS397ktV about matching Z9KzjSk5 stays accurate, since both now default to 1f. There are probably other methods in this file, or in the related files that change alongside, with the same pattern and bad defaults. I need to search for every `float multiple =` initialiser so none is missed.

Edge cases: a remote value that parses to 0 or a negative number will still be used as-is, since the override condition is unchanged. A config value that is present but not numeric falls back to 1f. Convert.ToString with the invariant culture means a value stored as a boxed float or double also parses consistently. NaN or infinity strings can parse through TryParse with NumberStyles.Float; that behaviour is unchanged by this fix.

For tests, I want to pin down three things for each of these methods. With no entry in VNMcPVWQ for the key, the reported amount equals the input amount. With an unparseable entry, the same holds. With a valid entry such as "2.5", the amount is scaled by 2.5 regardless of the thread's current culture. If sending is hard to observe, I could capture the outgoing event payload through whatever sink the methods use and assert on the formatted amount string.